The two chapter-two host tests, the peaceful Nochwood area and the camp, check that a cutscene's choice and the allies' conversation level get into the save. They stop once the player is back on the map or the conversation is over. Nothing checks that these values survive a real save from the system menu and a reload after a restart. A fact or conversation level that only lives in memory would pass today and still be lost for players. Both tests should go on to save, reload, and confirm the values are still there.

Right now `StartInNochwood` starts a new campaign under a random name like "area" plus six hex characters. It skips to chapter two, enters Nochwood, and asserts the scene is `nochwoodPeaceful`. It returns nothing, so the name of the save it made is lost. The peaceful-area test walks, talks, picks a cutscene choice and ends on `abbolMap` with no exceptions. The camp test goes west to the camp and checks `arberine_x_logan_lastconvolevel` is "0" in `gameSave`. Neither one ever writes the save to disk through the UI or reads it back, so both only test in-memory state.

To reload, I need the save's name, so `StartInNochwood` should return it, not throw it away. Both tests need the same tail: press Escape, click `sysSave`, wait, then call the existing `Load(name)` and assert we're on `abbolMap`. I'll put that in one small helper so the two tests can't drift apart. It matters that saving goes through the system menu, the way a player saves, rather than calling save code directly. That way the test covers the same path players use.

The peaceful test already ends on the map, so it can save right away. After loading, it should assert that `fgm.CurrentSave().HasFact("nochwood_waited")`. I'm assuming that is the fact the waiting choice records. I should confirm this against the cutscene code, because it's the whole point of the check. The camp test ends inside the camp, so it first has to leave. It clicks `exit_Logan`, holds S to go south down the road, and presses Space to get to the map. The route assumes the road exit works from where the avatar stands after the conversation. If it doesn't, the scene assertion in the helper will fail and show it.

After reloading, the camp test checks `arberine_x_logan_lastconvolevel` is still "0" in `gameSave`. I'm assuming `gameSave` reflects the loaded save after `Load`. That needs a look, or the check would just re-read stale memory. What the tests should pin down is the value after a restart and load, not only before saving. Both tests should also land on `abbolMap` after loading.